Several locals in the report-list screen have names that say nothing about what they hold: saveit, newlist, svv and retvals. The same problem shows up elsewhere. The timer dialog keeps its form adapter in a static called FA, and the dashboard adapter uses holder2 for its item view holder. A reader has to trace each use to learn what the variable means. We want these renamed to descriptive names so that the report paging, scan-sort filtering, date formatting and timer code can be read at a glance. Behaviour must stay exactly as it is today.

In the report-loading method, the flag saveit starts true and is set to false only when HasFilters is set and at least one of the first and last filter values is non-empty. In that case GetReportSetFilteredAsync is used. Later the flag decides whether SaveReportSetXMLAsync writes the page to the offline copy. The name does not say what would be saved, so I'll call it saveReportSet, which matches the method it guards. In the scan-sort filter, newlist collects the rows whose column matches the wanted value, so matchingRows describes it. svv is scanSortValue with any '·' prefix removed, the value a row has to equal, so wantedValue fits. In the date formatting branch, retvals holds the short-date text or "--", so text is enough.

I'm keeping this to renames and not touching the logic, even where the code invites cleanup. ScanSortVals.Split(',') runs twice, wantedValue starts as a copy of scanSortValue, matchingRows.Count() could be .Count, and the "1/1/1900" comparison depends on the device culture. Changing any of those would mix behaviour changes into a readability change and make review harder. The existing comments about filtered results not being saved, TotalItemCount being reset and culture-dependent dates stay as they are, because they still describe what happens.

The one rename with reach beyond its own method is the public static FA on TimerDialogFragment. The form adapter sets it through TimerDialogFragment.FA = this before showing the dialog, so that assignment has to move to the new name, FormAdapter, in the same change. The new field has the same name as its type. In C# that resolves fine for static member access such as FormAdapter.GetFieldValue and FormAdapter.StartingTime. Still, any remaining use that means the type rather than the field inside TimerDialogFragment would need a look, and I should search the project for any other reference to TimerDialogFragment.FA. In the dashboard adapter, holder2 becomes itemHolder. That one is purely local.

No behaviour changes, so a build is the main check. If tests exist, they should pin the unchanged behaviour. A filtered request must not call SaveReportSetXMLAsync while an unfiltered one does. The scan-sort filter must keep only rows whose value equals the part after '·', and TotalItemCount must equal the filtered count. A 1900-01-01 date must still render as "--" under a culture where its short date is "1/1/1900".